The drop-to-transfer handling in EquipmentPanel uses the out-variable names item2 and source2, which say nothing about what they hold. They should be renamed so a reader can tell that they are the dragged entry and the column it came from. Behaviour must stay the same.

When a drag ends over a container column, the code calls DropOn on the last layout rect. That call yields the dragged entry and the role it came from. If the source differs from this column's role and a chest is open (chest is not Guid.Empty), it calls Transfer. The quantity is the full stack when shift is held and 1 otherwise. The out variables are named item2 and source2. The numeric suffix suggests a second copy of something, and that makes the condition harder to read beside role and chest.

I only want to rename them to droppedItem and droppedFrom at the point of declaration and at every use in that statement. The condition, the shift check and the Transfer arguments stay the same. The names are scoped to the enclosing method body, but only this statement uses them, so nothing outside it changes. A clash with other locals still needs a check, and the compiler will catch one. No new test is needed beyond the existing transfer behaviour: same-column drops are ignored, nothing happens with no chest open, and shift moves the whole stack.